HP recovery is meant to slow down gradually as level rises, but every level below 200000 recovers fully after a single minute, and then recovery suddenly drops at 200000. The pace should scale smoothly with level, e.g. 6% per minute at level 100000.

The code caps lv at 200000, then computes max as (int)(30*(lv/200000)). That division is integer division, so the quotient is 0 for every level below 200000 and 1 only at the cap. max is therefore clamped to 1 almost everywhere, and per = (100/max)*minute hits 100 after one minute. The stale comment even admits this. I want a proportional divisor, so I will make the division floating point by dividing by 200000f. Multiplying first in integers would also work, but the float form keeps the expression and its intent obvious. The existing int cast still truncates.

Edge cases: 30*lv/200000 stays under 2 until level 13334, so lower levels keep max at 1 and a one-minute full heal. I will update that comment. At 100000, max is 15, and 100/15 truncates to 6, so two minutes heal 12%. At 200000, max is 30, each minute gives 3%, and two minutes give 6%. The tests should pin level 1, level 100000 and level 200000.